The value that logon verification reports on success is still named Ok. The other remote service result types report success as Succeeded. Logon verification should use that same name, so server and client code compare against one consistent success value and nothing is left using the old one.

In this server class the success value appears in two places. One is the default of the `result` parameter of RegisterLogOnAsync. The other is the final return of the verification path, reached after the RenewPasswordHint case is ruled out. Both use RemLogOnVerifySuccess.Ok. The enum member is being renamed to Succeeded, so these references have to follow, and the behaviour must stay exactly the same. I could keep Ok as an obsolete alias of the same value, but two names for one success value would leave comparisons inconsistent. A clean rename lets the compiler find every remaining use.

Other code has to change with it. The Windows user access mapping turns S_OK into the success value. The client's HandleLogOnResultAsync treats two results as a successful logon, and the second of those is also being renamed, to SucceededChangePasswordSoon. Any other users of the enum probably need a look too. A test should check three things: a valid logon verifies as Succeeded, RenewPasswordHint is still returned in its case, and calling RegisterLogOnAsync without a result records a successful logon.